Some variable names in the cell and scenario controllers say something other than what they hold. In CellController, the cell's name from the last update sits in a field called tmpname, and the staging overlay is fetched into a local called debug. In ScenarioController, a flag called isLocked is true when a map can be entered. Readers have to lean on comments to read this code correctly. The names should match what the values mean, and behaviour must not change.

In UpdateCell, tmpname saves gameObject.name before the name is reset to "row, col". The debug label then pulses only when the two names differ, which means the cell has moved. "tmp" says nothing about that, so I'm calling it previousName. In DestoryCell, the local debug holds Canvas/Main/StagingOverlay, which the cell is reparented under. That has nothing to do with the debug display further up, so overlay is the honest name. I'm leaving the misspelled DestoryCell alone. It is public, so callers probably use that name, and renaming it is a separate job.

The worst one is in ScenarioController. isLocked is true when map.id is in map_unlock. It drives the lock image through !isLocked, go.SetActive for story maps, and btn.interactable. The comment there already apologises for the name. I could flip the boolean's value to match the name, but that means negating three uses and invites a mistake. Renaming it to isUnlocked and rewriting the comment keeps every expression the same. These are pure renames, so no test should see a difference: the same maps still show locks, the same story maps stay hidden, and the same cells still pulse.